Two problems appear in the operator rights panel after a reload or a department checkbox change. Panels tagged as floor plan state are left behind in the operator list when it is cleared, so stale controls accumulate. Toggling a department checkbox also overwrites the stored UserManagement right even when that checkbox is disabled. Clearing should remove those leftover panels, and a disabled UserManagement checkbox should leave the stored right as it is.

The clearing routine empties each operatorRights.Departments collection and operatorPanelWrapperList, then disables panelOperatorList. The child controls whose Tag is a FloorPlanState stay in panelOperatorList.Controls, so each rebuild probably adds duplicates next to the old ones and leaks handles. I walk the collection from Count - 1 down to 0, call RemoveAt, then Dispose each such panel. Going backwards keeps the indexes valid while I remove items. I only touch controls tagged FloorPlanState, so any other children of the panel stay as they are.

In the checkbox handler, ViewValues is still copied from ViewCheckBox. UserManagement, though, is copied unconditionally from UserManagementCheckBox.Checked, including when that box is disabled. A disabled box can show a state that isn't the real right, so I guard the assignment with the box's Enabled flag. The user-management trigger that follows still compares sender as before. Tests should check two things. After a clear, no FloorPlanState-tagged panels remain. Changing View while UserManagement is disabled leaves the stored UserManagement value unchanged.